Several menu tests check internal state directly instead of checking what the player actually sees. The help list test reads the scroll list's items through a component. The leaderboard test fakes a service-ready message to make the buttons appear. The diary test never confirms the diary text is shown after unlocking. These tests should assert on the rendered screen (names, positions, text, button flags) so they catch real UI regressions and don't depend on internal calls that the game itself never makes.

Right now HelpListShowsTenItemsAndGoesBack finds HelpList, pulls its UIScrollList, and checks that items.Count is 10 and that items[9].Text is "100 Particles". That ties the test to the component's internal list. It doesn't prove ten HelpItem(Clone) entries are really on screen. The leaderboard test is worse: it sends "serviceReadyEvent" to MainMenuController by hand. That hides whether the game fires the event itself when GAME_CARGO_AC is set, so the test can pass even when the buttons would never show up.

I'll switch both tests to the string from Game.Start. For the help list, I count "HelpItem(Clone)" with Game.Count and expect 10. I also assert the first entry, "10 Particles", and the last, "100 Particles", each with its position and the [button] tag. For the leaderboard, I drop the SendMessage call and assert that LeaderBoardB at (-200, -300) and AchievementB at (-400, -300) show as buttons straight after start. If that fails, the game needs to raise the ready event on its own, and that code still needs a look.

For the diary, I add a check after tapping DiaryB and confirming UserData.HasDiary(0): DiaryTextBG02 must appear at (0, 400). That pins down that unlocking actually opens the diary view.

One edge case is the HelpItem clones all reporting (0,0,0). Because of that, the count carries the check for the number of items and the text carries the check for the content. The back navigation to scene 0 stays as it is.